Our contact sync tests only trigger a sync directly. Nothing shows that the system's periodic sync reaches the contact sync adapter of an account that is set to sync automatically. Coverage is wanted that proves this path records a fresh sync time, so it can't silently stop working.

The existing test in this class runs a sync and then waits until the "contactsync" preferences hold a "lastSyncTime" at or after a timestamp taken just before. It does not cover how the system itself schedules syncs for an account. I want a second test that signs in and calls AuthenticationService.EnableAccountSync on the host context. Enabling sync probably starts an initial sync, so the test first waits until "lastSyncTime" is greater than 0. Only then does it take the "before" timestamp. Without that wait, the initial sync could satisfy the final check, and the test would prove nothing about the periodic path.

Then the runner gets the "sync" input, which I take to act as the system's periodic sync. The test runs until "lastSyncTime" is at or after "before". That pins down that the adapter runs for an account marked for automatic sync. I still need to check that the runner's "sync" command only syncs accounts that have automatic sync enabled. If it syncs every account, the test does not tell the two cases apart.